Several calls to RunOnUiThread wrap their lambdas in an explicit new Action(...). That wrapping adds noise and makes the UI-thread dispatch harder to read. The lambdas should be passed to RunOnUiThread directly, with no change in behavior: the same error page loads in the web view, and the same try/catch logic runs on the UI thread.

Right now three call sites hand RunOnUiThread a lambda wrapped in new Action(() => ...). Two of them are in the config-loading error branches and call _webView.LoadDataWithBaseURL with the "Error loading config. Please try later." HTML. The third is a larger block further down that has its own try/catch and returns early. The wrapper does nothing, because the compiler can convert the lambda to the Action parameter on its own. I want the explicit constructor gone so these lines read the same as ordinary lambda calls.

I'm deliberately not moving the logic into named methods or a shared helper for the duplicated error page. That would make this a behavioral refactor, and here I only want the syntax simplified. The main thing to check is overload resolution. If RunOnUiThread has an overload taking a Java IRunnable besides Action, a bare lambda could become ambiguous, so I'll confirm it still builds. The behavior should be identical: the same URL base, MIME type, encoding and body text, still run on the UI thread. No tests need to change.